The AI car behaves wrongly in three ways. It realigns itself while driving fast in a straight line along the x or z axis, because its speed reading treats that as standing still. Its roll correction works on the raw rotation value instead of a real angle in degrees, so it never catches a tilted car the way it should. And on the last checkpoint of a lap, both the player's and the AI's progress along the track stop updating. I want speed judged by the faster axis, roll handled as a proper signed angle, and the last checkpoint linked back to the first.

Right now the speed check takes the absolute x and z velocities and keeps the smaller one with Mathf.Min. A car going 30 along z with almost no x velocity therefore reads as about 0. That is under 5, so the realignment block runs while the car is clearly moving. Mathf.Max is the right choice because the car counts as slow only when both components are small. I also want a test that pins both sides. First, a car yawed 180 degrees with velocity (0,0,30) should keep forward.z at -1 after one frame. Then, with velocity (0,0,3), realignment should turn it so forward.x is above 0.9.

The roll fix inside that block reads transform.rotation.z, which is a quaternion component and not an angle. Comparing it with 10 and -10 is meaningless, since that component never leaves [-1,1]. Setting it to 0 and writing the quaternion back also leaves the quaternion unnormalised, so the rotation gets skewed. I'll read and write transform.eulerAngles instead. A plain eulerAngles.z is not enough, though, because it comes back in 0–360 and a slight roll the other way shows as something like 350. Passing it through Mathf.DeltaAngle(0, …) gives a signed value, so the ±10 test works both ways. PlayerCar_Script's ±55 check and fixZaxis have the same quaternion-as-angle mistake and should change the same way. fixZaxis should measure against its stored rot with DeltaAngle. Its test then needs to build rotations with Quaternion.Euler and expect 356 rather than -4, because eulerAngles reports a wrapped value. PlayerCar's steering check also takes Max of signed velocities, so it needs absolute values too.

In getPlayerDot and getDot, indexing waypoints[index+1] on the last checkpoint goes past the end. The catch then silently keeps the old playerDot or dotis, so progress freezes on the final segment of every lap. I could guard the last index and skip it, but the track is a loop, and the real segment from the last checkpoint runs to the first one. Wrapping the next index with a modulo over waypoints.length expresses that directly. I'll leave the try/catch in place for other failures. If there is only one waypoint, the segment has zero length and the dot is 0, which seems acceptable.

I'll update the comments that describe the old overflow behaviour. A test that puts the player or the AI on the last checkpoint and checks that the dot value changes as the car moves would be worth adding. Other callers that compare these dot values, probably position ranking, still need a look to make sure they expect the wrap.